Several model enums carry extra alias names that share a value with a canonical member. NotifyWay has SMS, Mail, WorkChat, Wx, Inbox and more, and callers across the project use a mix of them, so the same setting shows up under different names. The maintainer wants one name per value and wants every caller moved to it. NotifyWay keeps only its real members plus EmailAndLetter. Reminder and notification behaviour must not change: the same channels, the same recipients and the same check moments.

In this file the dispatch code tests the SMS bit with NotifyWay.SMS and the Weixin bit with NotifyWay.WorkChat. The admin notification builds an Executor with ExecutorMode.Fuzzy and the roles from Users.getAdminRoles(). Its default way is Email | Message | WorkChat, narrowed to Message when Sys.IsDeveloping or Sys.IsDemo. The remind sender fills SmsContent only when the SMS bit is set. CheckRemind(templet) passes CheckMoment.AddOrUpdate with a window starting one minute back. Once the NotifyWay aliases go, SMS and WorkChat stop compiling, so this file has to use Sms and Weixin. In the same pass I move Fuzzy to Assigned, the name the templets page now uses, and AddOrUpdate to Add.

I am renaming call sites rather than keeping the aliases, for example marked obsolete. While aliases exist, every new caller can pick a different spelling, and ToString or serialization of an aliased value returns whichever name the runtime picks. Deleting them turns every stale use into a compile error, which is the inventory I need across all files.

The risky part is equivalence. The NotifyWay comment says its aliases share values, so Sms and Weixin are exact swaps. For ExecutorMode.Fuzzy versus Assigned and CheckMoment.AddOrUpdate versus Add, I still need to confirm in the enum definitions that the numbers match. If they don't, the admin recipients or the reminder trigger would quietly change. I also need to check whether any stored settings or JSON hold alias names as text and are read back with Enum.Parse or a JSON parser. Such values would stop parsing.

Tests should pin three things. The admin notification still reaches the admin roles with the same channel mask, and Message only in dev or demo. The SMS and Weixin branches still fire for the same input flags. CheckRemind(templet) still runs at the same moment as before.